The CRM presenters and other framework code still refer to the shared core library by its old CoreTech namespace. That library now lives under SelneTia.CyleBex. Every reference needs to point there so the framework builds against the renamed library and stays consistent.

This presenter's virtual Initialize takes a CoreTech.Domain.Crm.ICrmItem. It logs through CoreTech.Core.Logging.Log, with a warning when the texture fails to load and a debug line after the image loading. The core library's types now sit under SelneTia.CyleBex, so these fully qualified names have to move with them. The change is a pure rename. The image loading, the fallback when decoding fails and the delivery-method check all stay the same.

Initialize is virtual, and subclasses override it with the same parameter type. The base signature and every override must switch together, or the overrides stop matching. CrmFactory's IInitializeStateHandler generic argument and its OnInitializeState parameter need the same update. So do other fully qualified references such as GameCategory in the lobby transition, and using directives like the one in the debug commands. A full build is the real test, and a search for any leftover CoreTech references should come back empty.